Installing a mod archive that holds only loose files, with no folders inside (for example a few .pyc files), does not work. The installer either fails while it inspects the archive or sends the files to the wrong place: at worst a folder off the drive root instead of the game's res_mods\<version>\scripts\client\mods folder. Such archives should install into that mods folder like any other mod. Archives that do contain folders should keep installing as they do now. Paths should also be built consistently so that no install lands outside the World of Tanks folder.

In the installer, `ZipEntries.GetRootDirectories` takes the directory entries and calls `Min` on their `DirectoryCount`. When an archive has no directory entries, `Min` runs on an empty sequence and throws. The "just mod files" branch, which checks `rootDirectories.Count() == 0` together with a .pyc file, can therefore never be reached. My fix projects `DirectoryCount` first and uses `DefaultIfEmpty()` before `Min()`. An empty archive then gives a minimum of 0. The following loop matches nothing, because it still requires `IsDirectory`, so the method returns an empty list instead of throwing.

That exposes a second problem. `All` returns true on an empty list, so a folderless archive would fall into the first "res_mods" branch. It would then extract nothing, because the filter keeps only entries that start with "res_mods". The same would happen in the version-directory branch. I guard both `All` checks with `rootDirectories.Count > 0` so the empty case moves on to the later branches. The `Any`-based branch for `WotVersionDirectoryRoots` already returns false on an empty list, so it needs no guard.

Even once the "just mod files" branch is reached, its target path is wrong. It calls `Path.Combine(..., "\\scripts\\client\\mods")`. A second argument that is rooted makes `Path.Combine` drop the first argument, so files would go to \scripts\client\mods on the current drive. I could strip the leading backslash, but I prefer the multi-segment `Path.Combine(wotRootFolder, "res_mods", wotVersionDirectory, "scripts", "client", "mods")` with no hard-coded separators. I make the `WotVersionDirectoryRoots` branch consistent the same way. The `Trim('\\')` on relative entry names becomes `Trim(Path.DirectorySeparatorChar)`, which behaves the same on Windows.

The trace strings still contain literal backslashes, which is harmless. I should still check how entry names are delimited: `StartsWith`, `Replace` and the directory logic assume a consistent separator, and that probably depends on how `ZipEntry` normalises names. Tests should cover four cases. First, `GetRootDirectories` on an archive of files only returns an empty list without throwing. Second, a flat archive of .pyc files extracts under wotRootFolder\res_mods\<version>\scripts\client\mods. Third, archives rooted at res_mods or at the version folder still pick their original branches. Fourth, a flat archive with no .pyc files no longer matches the res_mods branch by mistake.